Several game-logic faults need fixing, each pinned down by play tests. If the victory panel is shown again after a finished run, that run could be counted a second time against the personal best. When a new best is set, the "Your personal best" line keeps showing the old time. The ball pusher cooldown upgrade stays buyable past its sensible floor of 1. The roller turns by the same amount each frame, so it spins faster on faster devices. Save and load should also not leave file handles open when serialization fails.

Today VictoryAnimation works out the best score every time the panel opens. Nothing marks a run as already counted, so opening the panel again compares the same ScoreTime once more. Both branches that set a new best also update NewPersonalBest and YourScoreText but leave BestScoreText with the old value. I'll have the method return early when ScoreTime is 0 or less, which treats a cleared run time as "already counted", and set BestScoreText in both new-best branches. Whether ScoreTime is actually cleared after a run is counted still needs a look. In the existing personal-best test I'll hide VictoryPanel, call scenes.OpenVictoryPanel again, and assert BestScore[0] is still 80.

In Upgrades, the cooldown check only compares money with BallPusherCooldownCost, so the button stays active at any level. I'll add a BallPusherCooldown > 1f condition, so it works like the size cap at 13 and the Branch4 cap at 35. I'll fold this into the Job14 test and rename it. The test starts the cooldown at 2, clicks the upgrade twice, and checks that the value is 1 and the button is disabled. The second click is what proves the cap holds.

RollerBehaviour.Update rotates by RotationSpeed*Time.timeScale, which ignores frame time. I'll scale the turn by Time.deltaTime*30f, so RotationSpeed keeps its meaning as the turn per frame at 30 frames a second and existing tuning stays valid. Using deltaTime alone would have meant retuning every speed. The existing assertion still expects 6.3. For the new case I'll set Time.deltaTime to Engine.Step / 2 and call the private Update once through reflection (hence the System.Reflection import). The turn should then be 0.105, half of a full step's turn. That pins down both the scaling and the factor of 30.

For the save helpers, File.Create and File.Open leave their stream open if Serialize or Deserialize throws. A using declaration on each FileStream fixes that. The explicit Close that remains becomes redundant but harmless. I'll also update the comment that warned about the open stream.